Code that only holds a `BaseInstructionWriter` cannot tell which method body is being written. Only the concrete writer exposes that, through its current instruction sequence. Every instruction writer should report its method body through the base type, so that callers such as debug-scope handling can reach it.

Today the concrete writer has a non-virtual `MethodBody` that returns `CurrentInstructionSequence?.MethodBody`. The base class has nothing comparable, so a caller that only has a `BaseInstructionWriter` cannot reach the body. This probably matters for the new debug-scope work, where `InstructionBlock.Parent` can now return the method body for the root block. I could make the property abstract, but then every subclass would have to implement it. Instead I give the base class a virtual `MethodBody`, backed by a readonly field. A protected constructor sets that field, and a parameterless constructor stays so existing subclasses still compile.

The concrete writer overrides the property rather than hiding it. Its value keeps following the current sequence and is null when no sequence is set. A writer built with the parameterless constructor that does not override the property also returns null. Tests should check three things through a base-typed reference: the concrete writer returns the sequence's body, it returns null before any sequence is set, and a writer built with the method-body constructor returns that body.